The Fill tool does not fill reliably. Clicking inside a closed shape should paint only the connected area of the clicked colour, stopping at any different colour and at the canvas edge, and leaving everything outside untouched. Right now the result cannot be trusted, and undo does not line up with it: after a fill, a single Undo should restore the canvas exactly as it was. A fill that follows a drawn stroke must not leave an extra undo step behind. This matters because fill is a basic paint action, and users expect one click to equal one undoable step.

Form1 declares a set of GDI entry points: CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteDC, DeleteObject, ExtFloodFill and CreateSolidBrush. Their doc comments already list the traps on that path. A bitmap made compatible with a fresh memory DC is monochrome. ExtFloodFill paints with whatever brush is selected and does nothing if the start point is outside the clip area. Brushes and bitmaps must be deselected before they can be deleted. CreateSolidBrush takes a 0x00BBGGRR COLORREF, not what Color.ToArgb returns. Each of these can quietly give a wrong fill, no fill, or leaked handles.

I would rather not patch each trap. I plan to do the flood fill directly on the canvas bitmap in managed code, comparing Color values the same way the rest of the drawing code does. Colour order, DC lifetime and handle cleanup then stop being issues. That is why these declarations go. Once the fill no longer goes through GDI, they are dead code, and keeping them invites someone to reach for ExtFloodFill again. Before deleting them I still need to search the project and confirm nothing else calls any of them, SelectObject and DeleteObject in particular.

Undo is the other half. In the mouse-up handler, the MyFill branch exits early. The DidMM flag can still be set by mouse moves from the stroke drawn before the fill. If it survives, a later release can save a second undo point, and one Undo would then not bring back the pre-fill canvas. The fill saves its own undo point, so I clear DidMM before that early exit.

Edge cases for the fill itself: a region that touches the canvas edge; a click on a pixel that already has the fill colour; and neighbouring regions that differ only slightly in colour, which must act as borders. The test should draw a rectangle outline in red, fill inside it with lime, and check that the centre turns lime while the outline stays red and the area outside stays white. Then one Undo should bring the centre back to white. A second fill in yellow should start inside a red half of a rectangle whose other half is blue. It should reach that red area's far corner, leave the adjoining blue alone, and not spread to the separate red outline.